Several declarations in the P_SolicitudOfertaLinea and P_SolicitudOfertaCabecera_Procesos screens are kept disabled under `#if false`. Each carries a comment saying which file holds the copy that is actually compiled. Those comments name P_SolicitudOfertaLinea.2.cs and P_SolicitudOfertaCabecera_Procesos.2.cs, which do not lead a reader to the live declarations. Anyone trying to find the compiled field, constructor or Load handler is sent to the wrong place. Each comment should name the file that really holds the compiled copy, so the pointers can be followed again. Nothing that compiles should change.

Right now this part of the P_SolicitudOfertaLinea partial class is mostly parked declarations. These are the controller g_obj_Controladora, the width g_int_CentroInformacion_Ancho, the constructor-finished flag, the menu option detail, the permissions list, and the two INTERNO_ConfiguracionPantalla_Modelo configurations. After them come the keyboard-change flags, the ordering flag, the paging timer, and the two TarifasPromociones tab pages. Each sits inside `#if false` with a comment above it. The comment says the declaration is also in P_SolicitudOfertaLinea.2.cs and that that copy is the one compiled. The compiler never sees these blocks. The comments are the only thing telling a reader where the real member lives.

The problem is that the ".2.cs" name no longer matches where the compiled copies are. From the layout of the partial class, the live fields sit in two places. The controller field is in P_SolicitudOfertaLinea.Designer.cs. Everything else is in P_SolicitudOfertaLinea.Constructor_Carga_Botones.cs. So one old name hides two different targets. I want each comment to name its own target. I should still check each member against the project before writing its pointer, and not assume the split.

I could delete the `#if false` blocks outright, since they contribute nothing to the build. But the code keeps them on purpose as a record next to the older logic around them, and the convention is clearly "keep the dead copy, point to the live one". Removing them would also be a bigger change than the request. Fixing only the pointer text keeps the existing pattern and touches no compiled code.

The controller is the edge case. Its comment has to say Designer.cs in this file. The same field is repeated in another partial file under a "//Controladora" heading, and that copy needs the same Designer.cs pointer. Elsewhere, the parked g_int_CentroInformacion_Ancho is repeated just above the "Importar en caso de que no estén creados estos tabpage" region, and the two TabPage declarations are repeated inside it. The TabPage comments there are indented, and all three comments must point to Constructor_Carga_Botones.cs as well. The one doc-commented flag, g_bol_Cambio_PromocionPorUnidad_CantidadSecundaria, keeps its summary intact. Only the line naming the file changes. Some members in this region, such as g_obj_Funciones_Paginador, are live, carry no such comment, and stay as they are.

The same naming problem appears in the P_SolicitudOfertaCabecera_Procesos screen. There, the parked constructor and the parked P_SolicitudOfertaCabecera_Procesos_Load refer to P_SolicitudOfertaCabecera_Procesos.2.cs. They should name P_SolicitudOfertaCabecera_Procesos.Constructor_Carga.cs instead. The constructor comment also says the timers are created at their declaration. I keep that remark and change only the file name inside it. I'll update these together so no ".2.cs" reference is left in comments across the two screens.

Since every edit is comment text or sits inside `#if false`, there is no runtime behaviour to test. What I should confirm is that the project still builds exactly as before. I should also search the sources for ".2.cs" to make sure no stale pointer remains. For each updated comment, I should check that the named file really declares that member, with the same type and accessibility. That is the property these comments exist to guarantee.